Several test classes each carry their own copy of the logic that starts the in-process robot server stub, and the copies have drifted apart. The speech test has an async wait loop, the device API tests have a blocking one, and the stats test gives up after a few tries and then accepts whatever answer another run's server gives. Consolidate these into one shared way to start and stop the server. That way every test waits the same way on the shared ports and asserts real values.

Right now the speech test defines a private async StartServer. It retries RobotServer.StartAsync every 500 ms while an IOException or SocketException is thrown and less than 120 seconds have passed. It stops the server with an awaited RobotServer.StopAsync, so the test method itself has to be async Task. DeviceApiTests carries a static Server class with the same policy written synchronously: Start, Stop and a frame-stepping Await. MenuTests has a third variant that tries only five times. Its own flag makes its battery assertion pass even when it never got the ports.

I'm moving that Server class out of DeviceApiTests into the shared test support file next to Sim, so every test class can use it. The speech test then calls Server.Start() just before its try/finally and Server.Stop() in the finally. It becomes a plain void [Fact], and its now-unused imports go. I'm keeping the synchronous helper rather than the async one because the other tests are already synchronous and drive frames by hand. Once this lands, the stats test can assert exactly 42 for the battery. A side cleanup renames the Main() scene helpers to LoadMain, which probably avoids confusion with the "Main" scene and a program entry point. The speech test should still check that one talk is counted and that the server is always stopped.